The game's test fixture can drive frames and key presses, but it has no simple way to reach the main menu or press a named menu button, so the menu has no tests. Menu tests need to start from the main menu whatever state earlier tests left behind. When they fail, they should report the game state and screen that were showing.

The fixture already steps the game one frame at a time, runs queued main-thread work, waits with RunUntil, checks InState and sends keys with Press. The menu tests I want to write need the same start every time: the main menu state with the "MainMenu" GUI showing. The fixture is probably shared across the "Game" collection, so the title screen may already be behind us, or a previous test may have left the game in LevelSelect or HighScores. ToMainMenu therefore waits until either MainMenu.SelectedController is set or the "Start" GUI is showing. It presses Enter only in the second case, then activates "MainMenu" directly and waits for both the state and the GUI.

To press a button I focus it by name with GUI.Current.SetFocus and press Space as A. Arrow-key navigation would break whenever the button order changes. Describe prints the current state's name, DoneLoading and LoadingScreenAlpha, along with the GUI name, so a RunUntil that times out shows where things stuck. Tests should cover each menu button reaching its state, Credits returning on B, and Exit asking for confirmation.